The preventative maintenance module in MyWork still lives under the old BralaTro.MyWork namespaces. It should sit under MyData.MyWork like the rest of the product, so its types resolve consistently. Consumers in other projects must keep compiling against the renamed namespaces.

This view file declares itself in BralaTro.MyWork.Modules.PreventativeMaintenance.Views. It imports the PM Interface namespace under the BralaTro prefix, and also BralaTro.MyWork.Common.Constants. I am moving the namespace to MyData.MyWork.Modules.PreventativeMaintenance.Views and pointing the Interface using at the MyData prefix. The Constants import probably isn't used here, so I am dropping it rather than renaming it. I still need to check that nothing in the file references a constant from it. If something does, I will re-add it under whatever namespace Constants ends up in.

The sibling views, presenters and predictors in this module need the same namespace and using updates. FleetAndPlantManagement stays under BralaTro, so its files only switch their Interface, Entity.XPO and PreventativeMaintenance imports. A few consumers still reference BralaTro.Components and BralaTro.Data, so those probably stay unchanged for now. The real check is a full solution build with no unresolved types. Designer files and any reflection or serialized type names that embed the old namespace also need a look.